Several management forms misbehave when a number field is left empty or holds text. An empty or mistyped value (refresh interval, log backups, jitter factor, repeat days, e-mail check interval) can stop the save partway, lose the fields after it, or leave a setting that breaks the status page or the DataDirect page. Restoring a table whose current columns the backup cannot fill can wipe it. The events form can also be posted while the login is off. Empty numbers should keep their old values, non-numeric ones should not be saved, the rest should save, pages should still load, and a failed restore should keep the table's rows.

The tests for the configuration pages post one complete, valid form and check that it is saved. That shows the happy path only. A user who clears a number box or types a word into it is not covered. The handlers probably parse those fields directly, so an empty string or "four" most likely throws or writes a value that later code cannot read. I still need to look at each handler to see which it does. Either way, the visible effects are the ones to pin down: what is kept, what is saved, and whether the pages still answer.

For ConfigureWirns I keep the valid form in a local string and derive the bad variant from it with Replace. That way the second post differs from a known-good one in exactly the fields I care about. I empty MaxLogBackups and jitfactor, set refresh to "four", and also change DLMin from 15 to 45. The minute change matters because it lies after the broken fields in the form. Seeing DownloadTimer become 03:45 proves the save did not stop early. RefreshInterval must stay 4. The reply must still say "Configuration updated/reloaded.", and /manage/index must still answer 200 OK, since the refresh interval feeds the status page and the to-do timer.

ConfigureDataDirect gets the same treatment with repeatDays=three. RepeatDays must stay 3, and both that page and the index page must still return 200 OK. For the e-mail form, an empty CheckInterval must keep 5, while SMTPTo, which follows it, must change to you@home. This is the same "rest is saved" check. I build that form inline because it is only used twice.

The restore case is different. The current test only covers a table that restores cleanly. To make one the backup cannot fill, I create a one-column table, take a backup, then recreate the table with an extra NOT NULL column and a different row. Restoring must report "Table restored not restored" and leave the row "Kept|yes" in place. That means the restore has to either succeed entirely or change nothing. Probably it needs a transaction around the delete and the inserts, rather than deleting first and failing halfway. I still need to check how RestoreDatabase empties the table today. The scratch table is dropped in a finally block so a failure does not leak into other tests.

For ConfigureEvents, the test already checks that GET shows "Security MUST be enabled" while the login is off. A POST with a full insert could still slip through if only the page rendering is guarded. So I hoist the insert form into a variable, post it before security is turned on, and expect the same message and an empty triggerEvents table. Afterwards the existing successful insert reuses that variable.

Alongside these tests, the handlers themselves need the parsing changes. I will probably add some shared way to read an optional integer that keeps the stored value when the field is empty and skips the save when it is not a number. The transactional restore and the events POST guard also need checking. The tests should only pin the outcomes users see: values kept, later fields saved, pages answering 200, rows intact.